In the Clone method of AttributeFormatCollection, the local variable holding the new collection is named `slot`. That name says nothing about what it holds, which makes the deep-copy logic harder to read. Give it a name that describes it, with no change in behavior.

Right now Clone builds a fresh instance of the runtime type through Activator.CreateInstance, passing binding flags that include non-public members. It then walks base.List and adds format.Clone() for each AttributeFormat, and returns the result. All of that works. The only problem is the local name `slot`, which is unclear and hides the fact that this object is the copy being built and handed back. Renaming it to `clone` makes the method read as what it is.

I'm keeping the change to the rename alone. I won't touch the reflection-based construction or the per-item cloning, because changing those could alter behavior for subclasses. The variable is local, so no other code refers to it and nothing else needs updating. A test should confirm that Clone still returns an instance of the same derived type, with the same count of items. It should also confirm that each item is a distinct copy and not the same reference as the original.